Two procedural structure models look wrong. On the model with the chrome handle, the handle is placed down at the bottom edge of the panel instead of around its middle, so it reads as misplaced. Separately, points scattered over a box's top face drift up or down by an unrelated pool water height and do not hug the surface the way the side points do. Both should look right.

In the panel-building routine, the chrome handle box is positioned from `bottom`, pushed out along the normal `n`, shifted along `t` by `w * .36f` and dropped slightly by `Vector3.Up * .05f`. The frame posts on either side are built around the centre `o`. Starting the handle from the bottom point leaves it at floor level of the panel. The small downward nudge only makes sense relative to a middle point, so I'll anchor the handle on `c`, which is probably the panel's centre. Its size and the other offsets stay as they are.

In the surface-scatter loop, the side and front/back branches add a jitter of `r.Range(-.1f, .08f)` outside the bounds. The top branch instead uses `r.Range(PoolWaterY, .08f)` above `hi.Y`. That borrows a pool-specific level for a generic box, so top points end up at a height tied to water rather than the surface. If `PoolWaterY` is larger than `.08f`, the range is even reversed. Using `-.1f` makes all three branches scatter with the same thickness. I should check that nothing else was relying on the pool constant here. A check should confirm top samples fall within `hi.Y - .1` to `hi.Y + .08`, and that the handle sits near mid-height of the panel.